The game-job tests and the mechanics tests each carry their own copy of the steps that start a stage from a new save: open the map, pick the stage, stock the pre-game items and press start on its popup. The copies differ. The game-job copy uses shorter waits than the mechanics copy, so the two suites can reach the stage in different states. Both suites should start a stage the same way, with one set of timings. J22 should also be narrowed to the one thing it checks: that reaching each goal wins at once.

Right now `Play` in this file calls `Fresh()` and then runs the intro, the map selection and the popup start with waits of 3, 1.5 and 0.5 seconds. It stocks the items and presses `GameStartPopup startGame` with a 2-second wait. `Play` in `MechanicsTests` does the same with waits of 6, 2 and 1. The start itself is the same in both; only the timings differ, and that difference is how the copies drift. I'll move the shared part into a helper in `GameStart`, which both files already import statically. I'll use the longer mechanics timings, since they leave the map and popup more time to be ready. Each `Play` keeps its own tail: here "wait 2", `Settle()` and closing the tutorial; there "wait 6", the stage-index check and the tutorial.

The helper stops at pressing start and leaves the post-start wait to the caller, because the two suites wait for different lengths after it. Stocking the items has to stay between the map selection and the popup's start call, as it is now.

J22 also covers stage 16 running out of time. It pushes `Gm.update(115f)`, waits six seconds, and expects "0:00", a failed ending and a `BuyMoreChancePopup`. That mixes a fail case into a test about winning, and its name says as much. I'll drop that part and rename the test `J22_EachGoalReachedWinsAtOnce`. The final check that `Engine.Errors` is empty stays, now after the goal loop. A time-out check probably still deserves a test of its own, and that needs a look separately. The tests to run afterwards are both suites. They confirm that each stage still loads and settles with the new timings, and that each goal still ends the game as `Succeeded_Explosive`.